In the wall and gate setup of WorldManager, the array of quaternions that holds the facing for each side is called `qz`. The name is cryptic and suggests Z-axis rotations, but every entry is a rotation about the Y axis. Readers have to decode what it holds before they can follow how the walls and gates are oriented. It should have a descriptive name, and the code should behave exactly as it does now. The same cleanup of unclear local and field names is being done in Gate and GameManager.

The setup method in WorldManager builds two parallel arrays of four entries each. `pos` holds the gate positions. `qz` holds `Quaternion.Euler` values of 0, 180, 270 and 90 degrees about Y. In the loop, indices below 2 take `qz[0]` and `qz[1]` as the two wall rotations and size the walls by `x`. The other indices take `qz[2]` and `qz[3]` and size by `z`. Each gate is instantiated with `pos[i]` and `qz[i]`, and its direction index is set to `i`. The name `qz` hides all of this, and the "z" is misleading because none of these rotations turn about Z.

I'll rename it to `rotations`. That matches `pos`, which also holds one entry per direction, and it describes the contents without claiming an axis. A name tied to the walls alone would be wrong, since the same array also orients the gates.

This is a pure rename. The array length, the order of entries, the `idx` fill pattern and every index use stay the same. `gateList` still depends on the same direction order that `SetDirection(i)` receives. Every reference inside the method has to change: the declaration, the four assignments, the two branches of the `i < 2` check and the gate `Instantiate`. The identifier is local, so nothing outside the method is affected. It is still worth a quick check that nothing else in the method reads `qz`. No behaviour changes, so a test only needs to confirm the build compiles and that each gate still gets its previous position and Y rotation.